The main form doesn't react to anything. Resizing the window or the preview box doesn't rebuild the card, typing in the address fields doesn't refresh it, and load and closing logic never runs. The form's handlers need to be wired to their events again so the program actually works.

Every event handler in FormMain is declared as a plain Private Sub with the right signature but no Handles clause. Nothing in the form connects them to events, so they never run. In this file that means FormMain_Resize and PictureBox1_Resize are dead. The Refresh of the pattern panels during resizing never happens, and neither does the rebuilding of bitmaps and the card once BmpText exists. The same gap probably affects the paint, text-changed, load and closing handlers in the other partial files.

I could attach them with AddHandler in the constructor. But the controls are already declared Friend WithEvents, and the new FormBestellen uses Handles throughout, so adding Handles Me.Resize and Handles PictureBox1.Resize matches the rest. PictureBox1_Resize keeps its guard against BmpText being Nothing, because resize can fire during InitializeComponent before load. A check should confirm that resizing the window and the picture box triggers exactly one handler call each. It should also confirm that nothing breaks when a resize arrives early.